The 功能 menu cannot open several finance screens yet. These are the finance bill confirmation screen, the distribution-centre settlement query, the transfer in/out query, the outlet COD query, and the finance bill settlement screen. They need entries with their Chinese captions so users can open them as they open the existing settlement entry screens. The bill settlement screen is a plain form, not one of the toolbar-based screens, and the main window must still open it inside the MDI area. The screen tests must be able to open it the same way.

Today OpenForm looks among MdiChildren only for BaseFrm instances. Before creating a new form by reflection it rejects any type that is not assignable to BaseFrm, and then shows the "没有功能：" warning. The caption dictionary lists only the register screens. Adding the five class names to the dictionary is simple, but FrmSettlementBillStatistic probably derives from plain Form and would be refused. The "already open, activate it" lookup would also never find it, so a second click would open a duplicate.

I could wrap the new screen in a BaseFrm subclass. I think widening OpenForm is simpler: it should look up and create anything assignable to Form. It then returns Form, and callers that need BaseFrm cast or use `as`. Widening creates one edge case. FrmMain is itself a Form in the same namespace, so a stray menu name could create a second main window as an MDI child. I exclude that type explicitly. The code after creation that handles the toolbar probably assumes BaseFrm and needs a look. That path must skip non-BaseFrm forms instead of casting, as the updated summary says.

Other pieces change with this. The test helper's Open<T> constraint becomes Form so tests can open the new screen. Every caller of OpenForm that relied on the BaseFrm return type needs checking. A test should pin down four things. Opening FrmSettlementBillStatistic returns a maximized MDI child. Opening it again returns the same instance. Opening "FrmMain" yields the warning and null. Existing BaseFrm screens still open and activate as before.